Dates and times have no single format in the program. Users should see dates as "05.03.2024", times of day as "06:30", and a full timestamp as "05.03.2024 06:30:00". The digits must not depend on the system locale, and the values must be in the observer's local time, including daylight saving.

A CalendarDate keeps the day as a fractional number, so noon on the first of the month is 1.5. Hour, minute and second come from separate getters. To print the day, I take the floor of GetDay() so the fraction never shows up as a rounded or decimal day. I format with the Invariant culture, as the file-size formatter next to it does, so separators and digits stay fixed. The full timestamp reuses the date formatter so the two cannot drift apart. I keep time-zone conversion out of these formatters. Callers first pass the date through Settings.UniversalToLocalTime and hand over a local date, so the formatters stay pure and work for any date already in the right zone.

Call sites that build date strings by hand probably need to switch to these; that still needs a look. A test should use a Berlin observer and fix the daylight-saving offset. Noon UT on 1 July 2024 should show as "01.07.2024 14:00:00". Noon UT on 15 January 2024 should show as "15.01.2024" and "13:00".